The hit-dizzy buff stores the dizzy layer count in a local variable named `numeris`, which is unclear and looks like a misspelling. Similar naming problems exist elsewhere in the hotfix code, such as "Criticle" handler names and a "from" parameter that actually holds the buff's target. These names should be clear, with no change in behaviour.

In OnInit the buff reads NumericType.HitDizzyLayer as an int, adds one, and writes the result to HitDizzyLayerBase. OnEnd guards on isRunning, a live non-dead ToEntity, and not disposed, then does the same thing but subtracts one. Both methods keep the count in a local named `numeris`, which does not say what the value means. I'm renaming it to `dizzyLayer` in both places. The arithmetic, the read from HitDizzyLayer, the write to HitDizzyLayerBase, and the guard all stay exactly as they are. Whether reading the final value and writing the base value is the right pairing is a separate question that probably needs its own look, so I'm not changing it in this pass.

This is one of several pure renames. The listener methods become ListenCriticalPercentAction and ListenCriticalDamageAction, and their registrations with AddNumerciAction have to change with them. In RandomAddDamageBuffEntity, Awake's `from` parameter becomes `to`, since it is assigned to ToEntity. Each of these is local or updated together at every reference, so the project should compile unchanged, and no new test is needed beyond a build and a quick check that dizzy layers still go up and down.